The menu tests leave two behaviours unchecked. First, nothing verifies which music plays once the player reaches the world-1 win scene, so a wrong or missing clip there would go unnoticed. Second, the settings-menu test only runs with the tutorial already finished. It never checks how opening and closing the settings menu moves the saved tutorial step forward during the tutorial, or that the credit and world-map buttons stay hidden then. I want both covered, so regressions in win-scene music and in tutorial progress through the settings menu fail the suite.

The background-music test today follows the game through the start and gameplay scenes and then the game-over scene, checking `music.clip` against entries of `manager.bgmSound` along with the loop flag. It stops there. The `sceneLoaded` hook in the test setup only knows "GameOver" as a special case. Any other scene name gets a gameplay background and a player. To cover the win scene I have the hook build a "BackgroundWin" object when "WinWorld1" loads, and return early so no player appears. Then I load that scene, run for 0.3 seconds and assert the clip is `bgmSound[7]`. The index is what I expect the manager to pick for that scene. If the manager chooses differently, this assertion is where it will show.

`J06_SettingsMenu` sets "Tutorial" to 15 and builds the `ButtonSetting` inline. That means the settings button, its AudioSource, `TreeGem`, the hidden `ButtonCredit` and `ButtonWorldMap`, and a `ButtonSound` with its Image disabled. With 15 the tutorial is over, so only the post-tutorial path is exercised. `MenuSettingOpen` and `MenuSettingClose` probably advance the tutorial counter at certain steps, and nothing pins that down.

I pull the `ButtonSetting` construction into a static helper that returns the configured component. `J06_SettingsMenu` keeps its own tutorial value, field, floors and assertions, and just calls the helper. A new test can then build the same menu without duplicating the Inspector-style wiring. I use a single Fact that loops over (saved, opened, closed) tuples rather than a Theory with inline data. That keeps the cases together next to the existing test, and each iteration starts with `EngineHost.Clear ()` so objects and state from the previous case don't leak. Each iteration runs one frame of 0.1 before opening the menu, so the components' startup logic has run first.

The cases are as follows:
- Saved 6: the step goes to 7 on open and stays 7 on close.
- Saved 8: it stays 8 on open and goes to 9 on close.
- Saved 13: it goes to 14 on open and stays 14 on close.

These pin both directions: a step that advances on open, one that advances only on close, and the last step before the tutorial ends. After opening, in every case, the credit and world-map buttons must still be inactive, because during the tutorial the menu should not expose them.

No game code changes here. If these assertions fail, the fix belongs in `ButtonSetting` or the music manager, which I'd need to look at then.